The server code checks a stored procedure's return value against the success code, but the name it uses for that code is different from place to place. This settings-condition service uses NORMAL. Other services use NORMALY or NORMAL_END. Anyone reading or adding a check has to guess which name is the right one, and whether the names really mean the same result. I want every service to test for a successful procedure result under one agreed name. Nothing about which results count as success should change.

In this file, four methods run a procedure through dataBaseAccess.ExecProcedure and then compare dataBaseAccess.ReturnValue with SqlServerConstant.RETURN_VALUE.NORMAL. They read UdtMstAutoBuiInf, UdtMstShotBuiInf, UdtMstMinusBuiInf and UdtMstDaiShoBuiInf. On a match, each sets W030_SETTING_CONDITION.SUCCESS. Elsewhere the same check uses NORMALY or NORMAL_END, and some of those sites test with != rather than ==. The comments at several sites say a return value of 0 means normal, so these names probably all stand for the same code. Having three spellings makes that hard to trust at a glance.

My fix is one clearly named success member on RETURN_VALUE, used by every caller. Picking one of the old names would leave it looking like the others. I am not adding a local constant or a helper in each service, because that would just spread the same duplication further. The new member must carry exactly the value that NORMAL, NORMALY and NORMAL_END carry today. If it does not, a success check could quietly change meaning. I still need to check whether the old members stay for other callers or can go once every reference is moved over. Comments at several sites still use the old names and may need rewording. The surrounding logic, including the status values set and the flag handling in the multi-procedure services, stays as it is. Only the constant being compared changes.

A test should confirm two things for each of the four methods here. A procedure result equal to the success code sets W030_SETTING_CONDITION.SUCCESS, and any other result does not. Similar checks for the services that test with != would show that the inverted conditions still mark failures the same way.